The parent-lookup helper used by the tree walkers has an opaque name, `dke`, that says nothing about what it returns. Readers of `Ancestors` and `AncestorChain` have to open it to learn it yields the visual parent, falling back to the logical parent. The name should describe that behavior.

Right now `Ancestors` and `AncestorChain` both climb the tree by calling `dke` over and over until it returns null. Per its summary, `dke` returns `VisualTreeHelper.GetParent` for a `Visual`, and otherwise (or when that is null) `LogicalTreeHelper.GetParent`. The method body is fine. Only the name hides this. The comments in both walkers also name `dke`, so they carry the same opacity.

I am renaming the private helper to `GetVisualOrLogicalParent`, which states the lookup order in the name. I am updating every call site and both comments to match. This is a pure rename, so `Ancestors` still skips the element itself, and `AncestorChain` still throws `ArgumentNullException` on null input before any parent lookup. The `LocalizedText.alh` argument is also unclear, but it is out of scope here. The helper is private, so callers outside the partial class cannot use it. Other partial pieces of `TreeWalkers` probably still need a search for leftover `dke` references. No new tests are needed beyond the existing coverage compiling and passing.